The Phase_Type and MsgType enums now use one set of descriptive member names, replacing the mixed short and upper-case ones (several spellings for power transfer, abbreviations like DSR, shouty names for cloak transitions). This extended data stream test for MPP v2.3.1 still uses the old names, so it no longer builds against the shared model and blocks the test project. Update it to the current names so it compiles and behaves exactly as before: same phase lookup, same DSR poll, same cloak enter/exit ordering, same pass/fail messages.

The test locates the first power transfer phase that holds an EPT_ACK_WAIT_LONG message through GetExpectedQIphase. It then finds the tester's data stream response poll whose AckNack_DSEPT_Field decodes to 51, coming after the first message of that phase. Later it checks, strictly in order by message index, that the PRx enters cloak after the s1 stream opens and leaves cloak after entering. All of this references enum members by name: Phase_Type.Power_Transfer, MsgType.DSR, MsgType.CLOAKTRANSITIONSTART and MsgType.UNCLOAK.

The neighbouring tests are moving to a single vocabulary. Power transfer appears there as Power_Transfer, PowerTransfer and MPP_PT, and they are settling on Power_transfer_Phase and MPP_Power_transfer_phase. Negotiation becomes Negotiation_phase, EDS becomes Enabled_Data_Streams, XCE becomes Extended_Control_Error, and the two load ramp spellings collapse into Load_Ramp_End. Once the old members are gone, this file fails to compile. The fix here is mechanical: Power_transfer_Phase for the phase, Data_Stream_Response for the poll, and MPP_Cloak_Enter and MPP_Cloak_Exit for the cloak assertions.

I could add obsolete aliases on the enums so old call sites keep building. That would bring back the duplicate names the cleanup is meant to remove, and it would hide which files still lag behind. Renaming at the call sites keeps one meaning per concept. I also need to keep the test logic out of this. The ">" index comparisons, the value 51, the First() on the phase's message list, and the failure strings such as "DSR/poll packet not found" and "PRx failed to enter cloak mode" all stay as they are, even where the old abbreviation survives in the text.

The real risk is semantic, not syntactic. I have to confirm that each new member maps to the same underlying value and decoder classification as the old one. In particular, MPP_Cloak_Enter must be what the firmware assertion parser emits at the cloak transition start, not some later state, and MPP_Cloak_Exit must be what it used to tag as UNCLOAK. If the enum values were renumbered, any stored or serialized MsgType values would also need a look. Other tests in this folder probably use CLOAKTRANSITIONSTART or DSR too, and they all need the same treatment in the same pass so the project builds as a whole.

A check should pin down behaviour, not just compilation. Running this test on a captured log that passed before should produce the same poll packet index, the same cloak enter and exit indices, and the same verdicts for the itest entries. A log with no cloak exit after entry should still report "PRx failed to exit cloak mode".